LevelManager holds the active level in a private static field and exposes it through a separate hand-written read-only property. Collapse the pair into a single auto-property: publicly readable, privately settable. This removes boilerplate and matches the same cleanup happening in other classes.

Right now LevelManager keeps a private static currentLevel and a public static CurrentLevel getter that only returns it. The field is written in one place I know of, after the levels lookup succeeds and before the optional LoadMachineScene coroutine starts. The getter does nothing else, so the field is just boilerplate. I'm making the same cleanup in CarouselRecycler and ScriptedCollapsibleSection, so the pattern stays consistent.

I'll use a static auto-property with a private setter. A public setter would let other classes change the level without going through the levels lookup and its error log. Outside callers still read CurrentLevel under the same name, so no callers need to change. I still need to search the class for any other writes to currentLevel and point them at the property, or the build breaks. Behaviour doesn't change: the value starts null and is set only after a valid lookup. A test should check that CurrentLevel is still null, or unchanged, when the level name is unknown, and that it equals the found LevelDefinition after a successful call.